The test scene builder wires up eight mode leaderboards by hand. Each one is made as a child of the canvas, its label lists are filled with a set number of Text labels, and it is handed to the MultiplayerController under the field of the same name. That is about two dozen near-identical lines. For each board the writer has to recall which list fields it has and whether the controller wants the panel's GameObject or the script. Adding or changing a mode means copying this block and getting those details right. I want each leaderboard to be set up in a single line that gives its name, type and label count, and the scene must still be built exactly as before.

Today the canvas setup makes each leaderboard through Child<T> under a fixed name. It then fills that board's own label fields: playerLabel with 11 Texts for Leaderboard, SnakeLeaderboard and DiepLeaderboard, shooters with 5 for soccer, payload and CTF, zoneTexts with 3 for domination, and both teamsTexts and teamsPlayersTexts with 3 for TeamLeaderboard. Last, it calls Set on the controller. The first three boards go in as their GameObject and the last five as the component. Every board follows the same shape, and only the names, the count and that last choice differ.

The choice between GameObject and component is the part that is easy to get wrong. It also does not need to be written down by hand, because the controller's field already states its type. So I will write a single helper that takes the canvas, the controller, the field name, the board type and a label count. It makes a GameObject named after the field with the board script on it and parents it to the canvas. It then finds the controller's non-public instance field of that name by reflection and assigns either the panel or the script, depending on whether the field's type is GameObject. The field name is also the panel's name, as it was in every call before, so one string covers both.

For the labels I could pass the list field names into the helper. But every list the old code filled on a board got the same count: TeamLeaderboard's two lists both get 3. So I will have the helper fill every public instance field of type List<Text> on the board. Many<Text> is assigned straight into those fields, so it probably returns a List<Text>. This does widen the behaviour. If one of these boards has some other public List<Text> field that the old code left alone, it would now be filled too. I need to check the eight scripts for that before relying on it. A board with a list that should get a different count would also not fit this helper.

Some failures should stay loud. If a controller field is public or misspelled, GetField returns null and the setup throws at once, which is better than a board that silently never gets wired. I will build the panel with new GameObject(field, board) instead of Child<T>, and I still need to check that Child does nothing more, such as adding a RectTransform or setting a layout, that these boards depend on. SetParent keeps world position by default, which probably does not matter for bare test panels. The helper needs System, System.Reflection, System.Linq and the generic collections in scope. Linq is already used in this method.

This fits the wider cleanup in the test project. The chase-until-eaten loop, the summary check and the re-login steps are moving into shared Client helpers. Once that is done the ModeTests, ShopTests, SettingsTests and GameFlowTests each call one line in place of their copies. SummaryShown also guards against a missing UISummary, which the old inline lambdas did not.

To pin this down, the existing mode tests that start each mode and look for leaderboard text should pass unchanged. Those are the FFA, team, slither, soccer, payload, CTF, domination and diep starts. A focused check would build the scene and assert that each of the eight controller fields is non-null and holds the right kind of object. It should also assert that each board's lists contain the expected number of Texts, for example 3 for both of TeamLeaderboard's lists.